The table tests only cover the path where the test fills XmlsManager.Xml itself from the XML text assets. They never check how the game really starts, where XmlsManager.Xml comes out of the "xmlscriptbale" script bundle and the tables are built from its rows. A broken bundle or a broken loading path would pass unnoticed. Add coverage showing that loading from the bundle gives working tables, using the socket error lookup: a known code returns its row, and an unknown code returns the row with id -1.

Today TableTests builds an XmlScriptable by hand in LoadXml, assigns it to XmlsManager.Xml, and lets XmlsManager build the tables from it. The Dispose only resets Resources.RootPath to null. That skips the real startup path, where AssetCache.Inst.LoadAsset(AssetType.SCRIPT, "xmlscriptbale") yields the XmlScriptable. That path probably runs through PathTool and __MonoEvent, and it may prefer downloaded copies under the persistent data folder. I want a test that goes through it end to end.

To keep it isolated I point EngineHost.DataPath at a fresh temp folder named with a Guid, so no stale persistent copies get picked up. Resources.RootPath stays null so the project's own Resources/ and StreamingAssets/ are used. I call PathTool.Init and __MonoEvent.Init, then clear any cached "xmlscriptbale" with ClearByName so an earlier test's load cannot satisfy this one. Dispose must now also reset EngineHost.DataPath to null, or later tests would inherit the temp folder. Loading could fail silently and hand back null, so I assert non-null before calling Initialization. The socketerror table is a good probe. 10060 should map to "TimedOut", and a code the table lacks, such as 12345, should come back as the row with id -1, which pins down the fallback lookup rather than a null or an exception.